Mana costs and thresholds for the inferno flame are hard-coded literals, and each controller (mouse and gamepad) has its own copy. Tuning the inferno's start threshold or per-update drain means hunting down and editing duplicated magic numbers, so the copies can drift apart. Both controllers should take these values from one shared, named place.

Right now this controller starts the flame only when `fire_` is false and `Attributes.Mana` is above 2.5 while the right mouse button is held. Every update it then calls `DrainMana(0.075f)` and calls `BattleGear.ThrowFlames()` only if the drain succeeds. The other inferno controller repeats both literals. Elsewhere, nova, explosive, trap, special threshold and pickup range are being moved to named members of `Constants`. So I am replacing 2.5 with `Constants.MinManaInferno` and 0.075 with `Constants.ManaCostInferno` in both controllers. The values must stay 2.5f and 0.075f so behaviour does not change.

The comparison stays strictly greater than, and the drain stays per update, so the cost is still tied to frame rate. The comments that quote 2.5 and 0.075 may go stale if the constants are retuned later, so I should consider rewording them. A test should pin down three things. At exactly 2.5 mana the flame does not start. Just above 2.5 it does. Each update while firing removes exactly the constant's value.